In the console harness, deleting a player from the players form doesn't work as it does in the game. The delete confirmation dialog has no text label for the game code to fill in, and it sits inside the players form. Deleting a player should work end to end.

The scene builder creates the formDeletePlayer dialog as a child of players.transform. It wires btOk to DeletePlayerOk and a btCancel that closes the dialog, and it stores the dialog in players.dialogDeletePlayer. It never assigns players.deleteplayertext. The game code probably writes the chosen player's name into that TextMeshPro when it opens the dialog, so it would hit a null there. Nesting the dialog under players also means its visibility depends on the players form. The players form has its own btCancel, so a lookup by name or by parent/name could also run into two btCancel objects under one root.

I will parent the dialog to menu.transform so it is a sibling of the players form, not nested inside it. I will also create a deleteplayertext TextMeshPro under the dialog and assign it to the players form. A test should open the delete dialog for a player and check that the label shows that player's name. It should then confirm with btOk and check that the player is removed. It should also check that the dialog's btCancel closes only the dialog and leaves the players form open.